In the FTUE game-mode handler, the local that holds the entered mode after casting it to WorldMapGameMode is called `metaMode`. That name suggests a different kind of mode and confuses readers. It should be renamed to describe what it holds, with no change in behavior.

When the entered mode is a WorldMapGameMode, this branch declares a local named `metaMode`, casts `enteredMode` into it, and passes the result of `openFTUE()` to `ErrorGameMode.onResult`. The logic is correct, but the name does not match the type. Anyone reading FTUE flow code could think a separate "meta" mode is involved. Renaming the variable to `worldMapMode` makes the branch read as what it is.

This is a local rename inside one block, so nothing outside the block refers to it and no other file needs to change. The type check, the cast, the `openFTUE()` call and the `onResult` handoff stay exactly the same. I am not collapsing the default-then-assign pattern into a single declaration, because that would widen a cosmetic edit into a structural one. No new test is needed. Existing FTUE coverage for entering the world map should behave identically, and a successful compile confirms that no reference to the old name is left.